The settings-saving code for the gallery's responsive (Chameleon) layout is hard to follow because the values loaded from the chosen preset file sit in a one-letter local, and the preset's file path sits in a numbered local. Anyone reading the long block that copies preset values into the module settings has to scroll back to learn what these hold. Please give them names that say what they are. Behaviour must stay exactly the same: the same file is loaded, the same values are copied, and the direction-dependent checks run in the same order.

The method declares `var v = new SSSettings();` near its top, next to the `Responsive` flag. Much later, in the responsive branch, it picks the preset path from `hfChameleonPreset` (falling back to the first item in `dlChameleonPresets`), stores it in `filename3`, loads that XML through `Server.MapPath`, and replaces `v` with the result of `LoadChameleonSettingsOnly(root)`. After that, several dozen lines copy fields from `v` into `myappSettings`: the responsive panel, category, caption and gallery-caption geometry, thumb panel width, caption sizes, `CategoryInOut`, the top X/Y values, and finally the two direction fields.

Nothing is broken. The problem is readability. `v` tells a reader nothing, and in a method this long its declaration is thousands of lines away from where it is used. `filename3` suggests there are other numbered filenames to keep track of, when it really just holds the preset path. I want the object called `preset` and the path `presetPath`, so that each assignment reads as "module setting takes the preset's value." Similar renames are being made in nearby files, such as `displayTypePath`, `moduleIdText` and `moduleTitle`, so the same style applies here.

I am keeping this to a rename and not restructuring anything. The copy block could become a helper that maps an `SSSettings` onto `myappSettings`, but it is not a clean copy. The width is taken from `tbChameleonGalleryMainPanelWidth` as a percentage and run through a culture-dependent decimal replace. `CaptionX` is copied only when `ThumbDirection` is "TopBottom". Category width and height are copied only when `CategoryDirection` is not "TopBottom". Both checks deliberately read the current direction values before the lines that overwrite them with the preset's. Pulling this into a helper would risk reordering those steps, which the comments warn against, so every statement stays where it is and only the identifiers change.

Edge cases are about scope, not runtime. I need to find every use of `v` in the method, including any between the declaration and the responsive branch. If one is missed, the build will catch it, unless something else named `v` is still in scope at that point, such as a field, a lambda parameter or another local in a nested block. In that case a missed reference could quietly bind to the wrong thing. So I will search the method rather than rely only on the compiler. I also need to check that nothing else in the method is already called `preset` or `presetPath`. C# refuses a conflicting local in an enclosing scope, so a clash would show up as a build error, but a field with the same name could be shadowed without any warning.

Nothing outside this method should need changes, because both names are locals. The comments around the copy block describe behaviour, not variable names, so they stay accurate. The initial `new SSSettings()` assignment stays as well; whether the non-responsive path reads the default instance is worth checking, but the rename does not affect it either way.

A test should show that behaviour has not moved. Saving with a responsive layout and a known preset file should produce the same `myappSettings` as before. `CaptionX` should come from the preset only when the previous thumb direction was "TopBottom". Category width and height should come from the preset only when the previous category direction was not "TopBottom". Both direction fields should end up holding the preset's values. If existing tests or manual checks already cover this save path, they should pass without any edits.